Importing Excel sheets into a DataTable goes wrong in several ways. A sheet with a blank or repeated header cell loses that column, so every value after it lands under the wrong header or is dropped. A completely empty sheet throws instead of returning an empty table, which is what the other loader already does. When uploading an embedded picture fails, the cell is quietly left empty and the caller never learns that images were lost. Imports should keep every column aligned with its header, treat empty sheets as empty, and report image upload failures to the caller.

In the stream-based loader, `worksheet.Dimension` is read straight after picking the first sheet. For an empty sheet it is null, so `Dimension.Columns` throws, even though the comment there says LoadExcel handles this case. I'll check for a null Dimension after setting `dt.TableName` and return the empty table, so an empty sheet still carries its name.

The header loop is the core bug. `worksheet.Cells[1, i].Value.ToString()` throws on a blank cell, and `Columns.Add` throws on a duplicate name. The empty catch then skips the column. The data loop still writes `dr[j - 1]` by sheet position, so from that point on values sit one column to the left, and the last ones fall off the end and are swallowed by the cell catch. I could keep a map from sheet column to table column, but it is simpler to always add exactly one column per sheet column. In the catch I'll call the parameterless `Columns.Add()`, which gives a generated name such as Column1. Then indices line up and the data loop needs no change, only its comment, because the cell catch now covers only values a column cannot take. The two other loaders have the same header try/catch, so they get the same fallback. A real header that happens to read like a generated name could probably still collide with one, but that collision also ends in a generated column, so alignment holds either way.

For pictures, an exception from `upload` currently reaches the per-cell `catch (Exception)` and is dropped, along with any URLs already uploaded for that cell. I don't want to remove the catch, because it still protects ordinary cells. Instead I'll add an exception filter so the catch only handles the error when no drawing is anchored at that cell, checked with `From.Row == r - 1 && From.Column == j - 1` to match the zero-based anchors. Errors in picture cells then reach the caller, and the comment next to `upload` should say so.

Tests should cover: a blank header in the middle keeps later values under their own headers; a repeated header gets a generated column with its data intact; an empty sheet returns a named empty table; an upload that throws in a picture cell reaches the caller; a bad value in a plain cell still leaves just that cell empty.